Disposing a PluginStartup that did no wiring in Init, such as a second module in the same application domain, can tear down the page handlers the first module still depends on. Also, the URL and HTML rewrite handlers are never unwired on dispose. Any module should be disposable in any order without breaking or leaking event wiring.

Today Dispose only checks whether _instanceCount is 0 before it goes on to unwire the DataFactory page events. A second module that returned early in Init wired nothing of its own. Disposing it still gets past that check and probably drops the count and detaches handlers the first module owns. I'll add a second condition to the guard: return early when QuasaRo_OnSavedPageHandler is null, because such an instance holds no count and set no handlers. Dispose also never removes UrlRewriteModule.HttpRewriteInit or HtmlRewriteToExternal.HtmlRewriteInit, so those subscriptions pile up across restarts. I'll detach them alongside the page events.

That guard breaks the test's reset trick. Calling Dispose on a fresh, never-initialised instance will now return early, so it no longer clears a count left behind by other tests. I'll reset the static _instanceCount to zero through reflection instead, both at the start of the wiring test and in Restart after disposing the started module. The test should pin down three things: disposing the second module first leaves the handler counts at one above the baseline, disposing the first returns them to the baseline, and a repeated Dispose changes nothing.